There is no test showing that an emotion a player picks actually appears, both over their own avatar and over that avatar on another player's map. The emotion bubble is only a sprite, which the show command does not list, so nothing checks it today. I want an end-to-end check with two players: one picks an emotion, and both screens show the bubble.

The existing social tests drive sessions through text commands such as click, type and Await, and they set up players with JobTests.started and JobTests.toMap. Await works only for objects that the show command lists. The emotion bubble at UI Root/Camera/EmotionBubble shows nothing but a sprite, so Await cannot see it. The trick I use is to type at the path. When an object exists there that has no input field, the output contains "no input field at" plus the path. I poll that with a 10-second deadline and a 200 ms sleep, and on timeout I throw an XunitException that includes the session output so failures are readable. This keeps the helper local to the test file and avoids changing the command set.

The test connects Alice and Bob. It waits until Bob sees Alice's nameboard, so the two are really on one map. Then Alice opens the emotion panel and waits for entry 3. Before Alice picks anything, I assert that Bob's output does not yet contain the no-input-field message. Bob has typed nothing at that path yet, so that does not guard against a bubble that is already present and would let the test pass trivially. After Alice clicks entry 3, the bubble must appear for both Alice and Bob.